The ADPDCL stream subscription list is built from a bare hex literal, 0xC211, offset by slot index. It should use the named stream address so it stays in step with the address definitions and can be read and checked. The same goes for other hard-coded stream addresses such as AD7156's.

When the ADPDCL sensor starts, the code clears adpdclSubscribed. It then walks the 12 slots and, for each one that is active and not in low power, adds 0xC211 plus the slot index as a stream address. Next it sends the STREAM_START request and calls ADPDCLSubscribe. The literal works, but it repeats a value that probably already exists as RALDAREN_MAIL_ADDR_SENSOR_ADPDCL_STREAM1. If that table ever moves, this copy drifts without any warning. The AD7156 stream bytes in the command generator have the same problem with 0xC815, so I switch both to named constants together.

I still need to confirm that RALDAREN_MAIL_ADDR_SENSOR_ADPDCL_STREAM1 equals 0xC211, is reachable unqualified from this class, and that streams 1 to 12 are laid out one after another so the plus-index arithmetic still holds. I also need to check that adding an int to it and casting to ushort gives the same values. A test should assert that the subscribed addresses for slots 0 and 11 come out as before.